Several screens (the lottery among them) fill themselves from the player's role when they load, but they are loaded as soon as the config tables arrive, before any role exists. They then load again when first shown, so a button can answer one tap twice. Each screen should load once, with the role's data already in place.

Right now LoadNormal only registers the frames, loading just those shown at once. EnterLogin in ResourceLoadingManager then calls LoadUI as soon as the config tables are in. Frames whose OnLoad reads the role, such as LotteryFrame, run that early with no role data and are loaded again when first shown. Probably each pass hooks its handlers again: tapping the gamble button would then show NotEnoughGem twice, and the wash and keep may be raised twice. I would rather move the LoadUI call than patch each frame's handlers. The right place is in usePhoton just after CreateLocalPlayer, which covers both the login role and the local player of the guide or freedom modes.

The second load on first show still has to stay for frames that need the ornament box or the box being opened, so the comments on Load and LoadNormal must say this. Tests should pin these down: a single NotEnoughGem line, Raise_Use_Item and Raise_EquipExtraAttr raised once each, the VIP and gift contents filled, and a tap on a gift already bought raising nothing.